The column for the selected size (orifice area or rupture-disk diameter) sits at position 9 in both the multiple-valve configuration grid and the spare grid. Code that sets its editor style, editor type, tooltip or Delete-key setter, and header label writes that position as a bare 9, and it does so in many places. If the column order ever changes, every one of these spots has to be found and edited, and missing one breaks the grid without any warning. The position should be defined once under a clear name. Grid behaviour must stay exactly the same.

Right now the code that sets up the size column repeats the literal 9 again and again. It is in the rupture-disk branch and the orifice branch of the editor-setup method, for both MulValveConfiguration_Grid and Spare_Grid. It is also in the label-refresh method that relabels the columns when the system type is RuptureDisk and when it is not. Each grid block is guarded by a check that FieldLayouts[0].Fields.Count is greater than 9. Inside the guard, the code sets Settings.EditorStyle, adds a setter to it in every block except the main grid's orifice block, sets Settings.EditorType to XamComboEditor, and builds the Label from a resource string plus a unit from DefaultUnits. The setter is eventSetter for the main grid's disk column and a tooltip setter for the spare grid.

The problem is that the 9 has no name. It appears both as a position and inside the guard's count comparison. To see what it means, a reader has to know the column order of a layout that is generated somewhere else. And if that order changes, the guard and the indexer have to be updated together. I want one named index for the selected-size column, used everywhere this file refers to it.

I'll use a single constant with the value 9 for both grids, called INDEX_SPARE_SELECTED. Its declaration still needs a look: I have to confirm it exists with that value, or add it. The name mentions "spare", but both layouts place the selected column at the same position. One constant matches how the code already treats the two grids the same way, and two constants would suggest the grids could drift apart when they don't today.

The guard must keep its meaning. The check "Count > 9" becomes "Count > INDEX_SPARE_SELECTED", which is still exactly "the index is valid". So the behaviour does not change as long as the constant is 9. I am deliberately not changing the calculated-size column, Fields[8]. Its label is set next to the selected column in the main grid, and it stays a literal. Changing it would need its own name, and the existing comment about "Fields 8 and 9" describes both columns, so I'll leave that comment accurate as it is. The label-refresh method has no count guard. Its comment says the layouts must already hold these fields, and I am not adding or removing any checks there. Only the index expression changes.

No other logic needs to change. The resource strings, the unit display properties, the styles, and the setters all stay the same. It would be worth searching the rest of the file, and probably any code-behind or XAML that defines field order, for other places that use position 9 for this column. That way the new name doesn't end up living next to stray literals. But I am keeping this change to the spots listed above.

Since this is meant to be a pure refactor, a test should pin down that nothing observable has changed. For a rupture-disk system, field 9 in both grids should have a XamComboEditor editor type and the RD diameter label with the small-length unit. The main grid's field 8 should carry the calculated-diameter label. For an orifice system, the labels should use the area unit. And a layout with nine or fewer fields should skip the editor-setup blocks without throwing.